The SCL parser uses several separate enums to express the target CPU. CPU checks compare ParserOptions.CurrentCpu against values like TargetRuntimeSystem.S7_300, CpuType.S7300, IecCpu.S7_1500 and CPU.PLC_S5. That makes the checks inconsistent and hard to follow. There should be one target-CPU type that all CPU checks and the type-list lookup share.

Right now TypeNodeCreator's file declares an internal TargetCpu enum with AS300400, AS1200, AS1500 and AS999999999. The numeric values 0 to 3 go into the type cache key, and AS999999999 has no type list, so it ends in the assertion in GetSCLTypeNodes. A second enum in the Logic namespace already declares AS300400, AS1200 and AS1500 with the same values 0 to 2. Meanwhile other construct files check CurrentCpu against unrelated enums. I'll make the Logic-namespace enum the only definition and delete the one in this file. The cache key depends on the numbers, so that enum has to keep the 0–3 values: I'm adding AS999999999 = 3 there. I also need the other CPUs the callers refer to, so AS200 = 4 and PLC_S5 = 5 go in too, neither with an SCL type list. Aliases such as S7400, Classic and S7_1200 map onto the existing members, which means the numbering doesn't change.

The callers then compare against TargetCpu.AS300400, AS1500 and PLC_S5, and I can drop the using directives that are no longer needed. Every reference to the old enums still has to be found and switched. Tests should check that the enum values used in the cache key are unchanged. They should also check that the S7-300 reference-section check, the IsConversionWithoutWarning short-circuit, the S7-1500 multiprocessed check and the S5 extended-mode exclusion still fire for the right CPU.